The web services test helper can only make anonymous GET requests, so tests cannot reach pages or endpoints that require a signed-in user. Tests need to be able to make a GET as a given user with a username and password, so that authenticated behaviour can be covered as well.

Today the helper's Get(path) builds an HttpWebRequest to the local server's URL plus the path, turns off the proxy, asks for JSON, and sets a two-minute timeout. It sends no credentials at all, so anything behind authentication can only be tested through its anonymous response. I want Get to take an optional credentials string in "user:password" form. When it is given, Get sends it as a Basic Authorization header, encoded as UTF-8 and then Base64. That needs System.Text.

I'm setting the header directly instead of using NetworkCredential. NetworkCredential waits for a 401 challenge before it sends anything, and here the credentials go out on the first request. The site tests in another project take the same shape for their Send helper. Defaulting the parameter to null keeps every existing caller unchanged. A test should check that a protected path refuses an anonymous GET and answers with the right credentials.